Closing every popup at once leaves the game paused and the sound muted. Closing one popup while another is still open turns the HUD back on under the remaining popup. The HUD should return only once the last popup is gone, and closing all popups should resume play and sound.

Today CloseAllPopups destroys each popup's root object and clears the list. It never restores Time.timeScale or the sound volume, so the pause a modal popup set stays in place. ClosePopup removes and destroys one popup, then re-enables HUD input whenever the gameplay status is Playing, with no check on how many popups are left. The code further down in ClosePopup that resumes play probably already waits for the last popup, so the HUD check should use the same popups.Count <= 0 condition.

In CloseAllPopups I restore m_savedTimeScale and call AudioManager.Instance.SetVolumeAllSound(1) before the list is cleared. I only do this when popups.Count > 0, so calling it with nothing open does not write a stale saved time scale back. A test should open a second popup and close one, then check the HUD stays off. After CloseAllPopups it should check that timeScale and AudioListener.volume are both 1 and the HUD is enabled again.